The settings page for print, CSV and PDF output formats no longer compiles against the current BrivaTia libraries. PrintOptions is now ambiguous because both the v200 and v230 concrete namespaces are imported. The CreateDefault factories for CSV and PDF format options no longer accept the arguments this page passes. One of the page's imports also needs to go. Until this is fixed, the app cannot be built, and users cannot edit or reset header, summary and column formats. Those editors should work as before: offer the default field choices, and reset to defaults with the Fahrenheit column added.

This settings code builds its field pickers and reset-to-default lists from factory defaults. For print output it calls PrintOptions.CreateDefault() and takes headerFormat or summaryFormat. For CSV and PDF it calls CsvFormatOptions.CreateDefault and PdfFormatOptions.CreateDefault. The first argument is a bool saying whether the model matches ConfigurationType.Apex, taken from GalriNorViewModel.Type or, failing that, from the calibration or instrument model name. It also passes decimalMark by name from the display settings. The reset paths then look for the static "Temp (°C)" field, so they can insert a Fahrenheit column next to it.

The file imports both BrivaTia.v200.Concretes and BrivaTia.v230.Concretes, and the bare name PrintOptions no longer resolves to a single type. The headerFormat and summaryFormat lists being edited belong to outputParam.printOptions, and they should match the v230 type. So I qualify the three PrintOptions.CreateDefault calls as BrivaTia.v230.Concretes.PrintOptions. I could drop the v200 import instead, but the file probably still needs other types from it, so I leave the import alone. A type alias, like the one used for Sample elsewhere in this batch, would also work. With only three call sites, spelling out the namespace is just as clear and keeps the choice visible where it is made.

The CSV and PDF factories now take two more positional bool parameters between the Apex flag and decimalMark. I pass true for both at all four call sites: the two header-format pickers and the two reset paths. I still need to check what those two flags control in the library. Before I rely on them, I should confirm that true gives the fuller default set these pickers are meant to offer. All four sites should pass the same values, so the choices shown in a picker match what a reset produces. The Apex test and the named decimalMark argument stay exactly as they are.

The import of QuaveTix.Views.ApexTasksView also goes. Nothing in this file should depend on it, and it probably either no longer exists or brings a clashing name into scope. If the build then reports a missing type, I will qualify that type rather than restore the import. The other files in this batch fix the same kind of ambiguity: they qualify Sample, AuditLog and ComplianceReport and adjust usings. This file only has to compile cleanly alongside them.

The main risk is the Fahrenheit insertion. It finds the Celsius column by type "static" and fieldName "Temp (°C)". If the new flags or the v230 print defaults rename or drop that field, FirstOrDefault returns null and the Fahrenheit column is silently not added. The existing comment already warns about this for print options. I also need the model-name fallback to behave the same when Calibration is null and the instrument info is missing. In that case the comparison sees null and selects the non-Apex defaults, as it did before.

A test should pin down a few things. Resetting CSV and PDF column formats still yields a list that contains the static Celsius field, with the Fahrenheit field inserted after it, for both Apex and non-Apex models. The header picker's available fields should match the headerFormat of a freshly created default with the same arguments. The print header and summary pickers should be sourced from the v230 PrintOptions defaults. Finally, the solution should build with no ambiguous-reference errors.